The profiling code names domain element types inconsistently. A tap is written as TapNode in one place and Tap in another, and laterals as LateralSewer. The enumeration is moving to one consistent, element-manager-based naming. The profile actions must use that naming and keep behaving exactly as before.

Today the node profile action compares ElementTypeID with DomainElementType.TapNode. On a match it warns with TapNodeCanNotInProfile, and the comment notes that pipe components are not rejected here. A helper loops over pathIds and returns true as soon as dataSet.DomainElementTypeID reports LateralSewer. The same concepts appear under other names in nearby profiling code: Tap in the canvas and form code, and short names like PressurePipe and Manhole in the adapter switch. That drift is the real problem. I'm replacing these references with the ElementManager-named members (TapNodeElementManager, LateralLinkElementManager) rather than keeping aliases, because aliases would let the inconsistency persist.

Both checks in this action cast the enum member to int and compare it with an integer type ID. So I need to confirm that each new member has the same numeric value as the old one it replaces. Otherwise tap rejection or lateral detection would quietly stop working. The same rename has to happen in the pressure profile action, the link profile action, the profile adapter factory, the tap drawing code and the form refresh handler. A test should confirm three things: a tap node still triggers the warning, a path containing a lateral still returns true, and pipe components are still not rejected by the node action.